The booking flow enum is referenced under several inconsistent names across view models and factories: NewBooking, New, Current, MANAGE_BOOKING and FULLFLIGHTMODIFY. This confuses readers and makes flow checks easy to get wrong. Every caller should use one consistent set of flow names, so the flow-based dispatch reads clearly and behaves the same everywhere.

In this factory, the hub, seat map and payment view models are chosen by switching on BookingManager.Instance.Flow. Today the new-purchase path is matched as Flows.NewBooking, alongside Flows.CheckIn and Flows.Manage. Other places name the same flow New or Current, and use MANAGE_BOOKING or FULLFLIGHTMODIFY for the manage and check-in cases. The enum is being settled on Booking, Manage and CheckIn, so every reference has to follow. If any reference is missed, the build fails, because no alias is kept. That compile error is useful: it finds the stale callers.

Here the only edit is NewBooking becoming Booking in the hub switch, the seat map switch and the payment check. The mapping to GoHubViewModel, GoSeatMapViewModel and GoPaymentViewModel stays the same, and so does the Manage branch. The same rename runs through the ancillary factory, the seat helpers, the confirmation view model and the passenger filter. The BookingDetail Journeys accesses are also moving to CheckInJourneys in some of these files. A test should confirm that each flow value still yields the same concrete view model type.